The promo/ad config fetched from the server breaks in two cases. On devices with a comma-decimal locale such as French, the delay value fails to parse. A reply with fewer than eight fields makes the code run past the end of the array. In both cases the game should keep working and fall back to its defaults.

Right now the coroutine treats any reply without a WWW error as valid when GameID is not 0. It then splits the text on "###" and reads arr[3] through arr[7]. Delayvar comes from float.Parse(arr[5]) under the current culture, so a value like "1.5" fails where the decimal separator is a comma, for example under fr-FR. A short reply has fewer than eight pieces, so indexing arr[7] goes out of range and the fallback branch never runs. I'll parse the float with CultureInfo.InvariantCulture because the server format is fixed and does not depend on the device. I'll also add to the success condition that the split yields more than seven parts. A truncated reply then takes the same path as an error or a zero GameID.

The tests should run UpdateInfo under fr-FR and still expect Delayvar of 1.5f. They should also cover a game id whose reply is too short, which probably means adding 8 to the defaults loop, and check that the defaults stay in place.